In crearWompiRecurrencia, the local that holds the result of creating the Wompi charge has a meaningless name (rmw). The same method elsewhere uses a different but equally unclear name (tast). Both should get one descriptive name that says the value reports whether the charge was created, so readers don't have to guess. Behaviour must stay exactly the same.

Today crearWompiRecurrencia builds a Wompi object for datosRegistro.cdgimnasio and sets a bool to false. When tipoPago is "CARD" it calls crearTransaccionCobroWompiTarjeta. For any other value it calls crearTransaccionCobroWompiNequi. Both branches store the result in the bool and return it at once. The only problem is the name rmw, which says nothing about what the value means. The matching method in the other file uses tast, so the two copies also read differently. I'll rename both to cobroCreado ("charge created"), which states what the boolean reports, and use the same name in both copies so they stay easy to compare.

I thought about dropping the variable and returning the call result directly. That would be a bigger edit to code with no tests, though. A rename alone keeps the control flow and the initial false value exactly as they are. The method signature, the string comparison and the arguments passed to Wompi stay as they are, so callers are unaffected. No new test is needed. The existing behaviour, a true or false passed straight through from the chosen Wompi call, should simply hold, and a build is enough to confirm the rename is complete.